Variable conditions and comparisons currently promise truthiness rules for zero, empty strings and true, and a float-versus-integer comparison, that we do not want to guarantee. The evaluation rules are being narrowed. The tests should only pin the cases that stay part of the intended contract.

Today `NamedVarConditionIsMetWhileItsVariableIsSet` treats a variable as set or unset by a truthiness rule. It expects true to count as met, and 0 and "" to count as not met, alongside false, 2 and "x". `CompareTakesNumbersByValueAndTextByCharacters` also expects 1.5f to compare greater than the integer 1. Because of these cases the evaluation code has to coerce every value type, including mixed float and int, to one rule. That coercion is the part I am narrowing in the other files, so these expectations either will not hold or are no longer meant to be guaranteed.

I am dropping those cases rather than rewriting them to new expected values, because the behaviour for zero, empty text and mixed numeric kinds is deliberately left undefined, not changed to something else. The remaining cases still pin the core contract. False is unset, while 2 and "x" count as set. Integers compare by value, strings compare by characters, and equal numbers are not "not equal". I still need to check whether any callers or content rely on 0 or "" reading as unset, or on float comparisons.